The example program exercises the form service but shows nothing of case work-time tracking. It should demonstrate starting work on a case, ending that work, and reading the case's recorded work periods back, so users can see how these REST service calls are made.

Right now the sample program ends after the form-data call, which goes through FormOperateServiceFactory.Instance.CallAsync with the Begin/End pair and prints the UTF-8 bytes. Every call is wrapped in the local Wait helper, which blocks on a ManualResetEventSlim until the callback invokes done. The work-time operations on the rest service have no example at all, although the test suite now covers start, end and read-back per case.

I'll follow the same pattern rather than invent a new one. I take RestServiceFactory.Service once, then make three Wait calls through RestServiceFactory.Instance.CallAsync: BeginStartWorkTime with a case id and DateTime.Now returning bool, BeginEndWorkTime returning bool, and BeginGetCaseWorkTime returning bytes, which I decode as UTF-8 and print like the form data. All three calls must use the same case id, so the end call and the read-back refer to the period just started. The boolean results are only used to signal completion. The tests already pin down that ending a case never started answers false and that periods come back as JSON with Start and End.